When a move fails, the device reports its move errors only briefly. The next status cycle wipes them, so callers polling DTSF_QueryErrors can miss why the move failed. A move error, such as 0x30, should stay reported until the next move command is issued.

In the status-polling path, when the device is no longer in the non-operational branch and _errorStates is not empty, the code clears both _errorStates and _errorVerbs wholesale. That is why a fault reported by the board disappears on the next status cycle. The lid-open code (6) and no-retainer code (5) really are tied to the status bits, so dropping those two is correct. Everything else belongs to the board and should persist until a new command resets it. So I'll remove only 6 and 5, rebuild the verbs from what remains with ErrorInfo.MakeVerbsFrom, and still flag _errorStateChanged. I'll also update the comment about codes 6 and 5. I'm assuming that issuing a move clears the error list; the new test checks this rather than taking it for granted.

The test runs with SimulMode.MovingFault and waits for the Error state with 0x30. It then checks for about 3000 ms that 0x30 is still there. After that it clears the fault, issues LoadSamples, expects no CommandInvalid, and expects the errors to be zero again. Finally it waits for that move to finish.